Loading a service contract's assets leaves the identifier parameter registered on the shared data-access service after the query runs. That leftover state can pollute later queries that use the same service. The parameter should be cleaned up every time, including when loading fails.

Right now the asset-loading method for a service contract builds a query against ServiceContractAssetsTable. It then calls DataAccessService.AddParameter with "@serviceContractIdentifier" and returns LoadCollection. Nothing removes that parameter afterward. Because DataAccessService is shared, the stale parameter stays attached and probably conflicts with, or leaks into, the next statement run through it. An example is a second call that adds the same name again.

I'll wrap the add-and-load in try/finally and call DataAccessService.ClearParameters in the finally block. That way cleanup happens both on a normal return and when LoadCollection throws. Clearing only on the success path would still leave the parameter behind after an exception. I'm assuming ClearParameters wipes all parameters, not just this one. That seems acceptable because nothing else here adds parameters before the call, but other callers that add parameters before calling in still need a look. A test should load assets for two contracts one after the other, and also force LoadCollection to fail. In both cases it should confirm the service has no parameters left.